Loading a single MySQL record by its primary key does not work. Constructing a record from a key value fails before any query runs, and even when a query does run, the fields are built from a reader that has not moved onto the result row, so no values come back. Refreshing an existing record has the same reader problem, and it sends the key as text rather than as its own value. I want a record looked up by key to come back with its column values filled in, and refresh to reload them, so MySQL tables behave like the other backends.

There are two ways to load a record. In the constructor that takes a primary key, the SELECT names its WHERE column through PrimaryKey.Column.Name. PrimaryKey is only assigned further down, so at this point it holds whatever the base constructor left in it. That is probably null, and the constructor would then fail before the command is ever built. The table already knows its own key column, so I will build the WHERE clause from ParentTable.PrimaryKey.Name. The backtick stripping through InputValidator.RemoveUnsafeCharacters stays as it is, and the key value stays a parameter.

The second fault is shared by both paths. ExecuteReader returns a reader positioned before the first row, and each MySQLDatabaseField is built from it without Read() ever being called. Any value a field tries to read at that position is not there. In the constructor I will call Read() and build the fields only when it returns true. A key that matches nothing then gives a record with an empty Fields list instead of fields built from a reader that is not on a row. In the refresh method I will call Read() right after ExecuteReader. That still happens before Fields.Clear(), so a query that throws leaves the old fields in place. I am not using the result of Read() in refresh, though, so the case where the row has been deleted since the record was loaded needs a careful look and a test.

Refresh currently binds @primaryKey from PrimaryKey.ConvertTo<string>(). That forces every key to a string and leaves the server to coerce it when it compares against the column. I will pass PrimaryKey.ConvertTo() instead, which probably gives the value in its own type. Integer keys then compare as integers. Before relying on this I still need to check what the non-generic ConvertTo returns for each column type.

Tests should cover four things. A record built from an existing key should have one field per column, holding that row's values. A key with no match should give no fields and should not throw. Refresh should pick up a value changed behind the record's back. Refresh on a table with an integer primary key should find its row. The MySQLTable.CreateRecord overloads call both constructors, so lookups through the table should exercise the same paths.